The XML serializer cannot write string lists, dictionary lists or VALRELIO enum lists. Objects that carry these property types do not come out correctly as XML, while the rest of the object does. I want these three list kinds written out. Dictionary entries also need to be readable again, so that the XML round-trips with the deserializer. This would put XML on the same footing as the other property types it already handles.

The XML serializer already overrides the base hooks for ordinary properties, enums and references. One example is the hook that stamps a `__reference` attribute onto an element. The hooks for StringList, DataDictList and IGTPEnumList properties, and the one that converts a single DataDict entry, are still missing. So the base class probably has to fall back, or fail, when it meets these types. I should check what the base does by default before relying on that.

I am choosing the simplest form the existing helpers allow. A StringList already exposes FullString, so I send that string through NativeObjectToObject and it becomes a normal property element. I don't need a new array form for it. A DataDictList becomes an ARRAY element with one child per item, built by ConvertDataDictToObject. That child is an OBJECT element with `key` and `value` subelements whose InnerText holds the strings. The enum list follows the same pattern and reuses SingleEnumToObject for each item, so enums stay identical whether they appear alone or in a list. One edge case: assigning a null InnerText probably gives an empty element. That means a null value may come back as an empty string rather than null.

The deserializer needs a matching ConvertObjectToDataDict that reads the `key` and `value` children and treats missing children as null. The KEY and VALUE names must be the same on both sides. Tests should round-trip a DataDictList with several entries, including an empty value, through both classes. They should also check that an enum list comes out as an array of enum elements, and that a StringList property holds its FullString.